The product batch selection popup can hand a caller the wrong result, or fail, if its shared result holder is replaced or cleared while the caller is still waiting. Each call to open the popup should get back exactly the selection made for that call.

SelectAsync stores a new TaskCompletionSource in the _resultCompletionSource field and awaits the popup push. Once the push finishes, it reads the field again to await its task. The push only waits for the popup to appear, so the field can change before that second read. A second SelectAsync call would replace it, and the first caller would then await the second call's result. If other code clears the field (I still need to check TrySetResult and OnDisappearing for that), the read would throw a null reference.

My fix is to keep the new completion source in a local, assign it to the field, and await the local. The SelectedCallback and TrySetResult keep going through the field, and their IsCompleted guard against repeated confirm taps stays the same. A test should start two overlapping selections and assert that each one completes with its own result. It should also check that a selection still returns when the field is cleared after the push.